Radian-to-degree conversions in the practice play manager and the ball controller use a hand-typed 57.29578 literal. That magic number is easy to mistype and hard to recognize. The conversions should say what they mean, using the engine's standard conversion, with behaviour kept the same.

In SetLieDistance, prevAngle and currentAngle are each computed as lieHeight / value_distance multiplied by 57.29578f. The comment explains that this is 180/PI, and the slope delta is then passed to a relative Rotate. BallCtrl's angle helper does the same with 57.295780f after Mathf.Acos. Each copy is a literal that a reader has to recognize. I'll swap both for Mathf.Rad2Deg, which holds the same conversion factor, so the results should be unchanged apart from possible last-digit float differences. I'll also reword the comment so it stops explaining the number and says the rise over run is treated as radians before converting. That ratio is really a small-angle approximation of atan. I'm not changing that here, because switching to Mathf.Atan would alter the rotation behaviour.

Both files should change together so no copies of the literal are left. A project-wide search for 57.29 is still worth doing. A test should check that the 0.1-over-5 case still gives about 1.15 degrees, and that BallCtrl's angle for known vectors is unchanged.